The level loop QA run never covers running out of moves, so nobody checks that the out-of-moves popup appears or that accepting it buys extra moves with the player's gold. Extend the scripted run and its tests so this purchase flow is exercised and verified.

Right now LevelLoopRun starts the game with 9000 frames and the level_loop.txt script. LevelLoopTests then checks things like the NeedLives bullet shown at zero lives. Nothing in the run uses up a level's moves, so the EndOfLimits screen and its gold purchase go untested. I plan to extend level_loop.txt so a cheat burns the remaining moves, logs "out of moves" and the top screen, prints the gold, presses OK, and prints the gold again. The extra steps need more time, so I raise the frame budget to 11000. Adding a separate run instead would cost a second full game launch.

The test should find where "out of moves" first appears and look for the economy/gold/end_of_limit log only after that point. That way an earlier spend somewhere else in the run can't satisfy it. It should also require the top screen to be EndOfLimits.Sam. Finally it should fix the exact balances, 1010 before and 860 after, which depend on the profile's starting gold and the price. Those numbers in the script output still need checking.